When tests start a new run with saves cleared, game state from the previous test leaks into the next one. GameData's in-memory instance and ReadCar's event hook survive. A cleared run should look like a true first start, so level-select, unlock and chapter-lock tests see fresh data.

Right now NewRun clears the objects and, when clearSaves is set, deletes the save files. GameData, though, keeps its single instance in a private static field named Instance. A later GameData.GetInstance() therefore returns the old object with the stars, gold and level flags of the previous test. New tests like GradeLockTests call AddTitleStar and expect to count from zero after NewRun(true), so they need the instance gone. GameData exposes no reset, so I clear the private static through reflection with NonPublic and Static binding flags rather than change the game class.

ReadCar.SetEvent is a static hook that probably keeps a delegate from the earlier run, so I null it in the same branch. Both resets happen only when clearSaves is set. NewRun(false) has to keep memory as it is, because the gem-track test reloads state with it after saving. A test should pin down that after NewRun(true) the title stars start at zero and chapter one is open.